The serializer for vendor sold items spells out the kind field's key as a literal "k" in both the read and write paths. Every other field uses a named key constant. The kind key should follow the same pattern, so the two paths cannot drift apart and the key is defined in one place.

The conversion from a property bag to a VendorSoldItem reads Item, Proceeds and BuyerName through the constants kItemKey, kProceedsKey and kBuyerNameKey. Kind, however, is read with GetValueAsEnum<VendorSoldItem.eKind>("k"). The reverse conversion does the same thing: it builds the bag with those constants, plus a bare "k" entry for Item.Kind. Reading and writing agree today only because the same literal happens to be typed twice. If someone edits one and not the other, the kind value silently stops round-tripping.

I will use a kKindKey constant in both places. It has to be declared alongside the other key constants with the value "k", not a new name. Keeping the value means bags already produced, stored or sent by peers still deserialize correctly. I need to confirm kKindKey exists there and holds exactly "k". A round-trip test should pin this down: write a VendorSoldItem with a non-default Kind, read it back, and check that Kind survives. A second check should confirm that a bag keyed with "k" still parses.